When the default range palettes are reapplied to the bullet graph, any RangeBrushes or RangeOutlines the user assigned earlier, for example before the graph is hosted, are overwritten by the defaults. Ranges without their own brush then draw in default colours instead of the user's palette. User palettes should survive this reset.

The method that resets the range palettes raises _ignoreBrushChanged and builds default collections into _rangeBrushes and _rangeOutlines. It then hands those defaults straight to BulletGraph.RangeBrushes and RangeOutlines. The flag keeps OnRangeBrushesChanged and OnRangeOutlinesChanged from recording the defaults as user ranges. But nothing checks whether the user already supplied a palette, so _userRangeBrushes and _userRangeOutlines are ignored and the graph loses them. That matters because a graph whose palette is set before ProvideContainer falls back to default colours.

I still compute the defaults, so _rangeBrushes and _rangeOutlines stay available. I only pass the user collection to the graph when one exists, brushes and outlines each on their own, with the defaults as fallback. Clearing the user palettes still needs a look: the user fields should probably be nulled then. A test should set RangeBrushes before hosting, leave one range without a brush, and check that it draws in the palette colour.